In the constants class under CalraNor.Views.Common.Constants, each dictionary value (sex, status, message status, editable, link type, user status, persistent connection) is built by repeating its group code as a bare string literal such as "1002" or "1008". The literals duplicate information the class already names, so a renumbered group means hunting through copies and risks a value that no longer matches its group. The values should come from the named group codes, with every resulting string unchanged. This is part of a wider readability cleanup across the views and services.

Each CONST_VALUE_* field in this class is built by joining a four-digit group code, written as a string literal, with Util.formatZero applied to "0" or "1" with width 3. Sex uses "1002", status "1003", message status "1004", the editable flag "1005", link type "1006", user status "1007" and persistent connection "1008". Both values in a pair repeat the same literal, so each code appears twice in this block alone.

The problem is duplication, not a wrong value. The class probably already declares the group codes as named members above this block: CONST_SEX, CONST_STATUS, CONST_MESSAGE_STATUS, CONST_IS_EDIT, CONST_LINK_TYPE, CONST_USER_STATUS and CONST_CONN_ALWAYS. Those names are what the rest of the application uses when it asks for a whole group. Nothing ties a value's prefix to its group today. If someone edits a group constant and forgets the literals, the values drift silently. A reader also has to remember which number means which group.

I will build each value from its named group constant and leave the formatZero suffix alone. I am not switching to a helper that takes a group and an index, and I am not folding the pairs into an enum. Either would change how callers reach these fields, and other code probably compares stored strings against them directly. A name-for-literal swap keeps every public field, its type and its computed value the same, which fits the rest of this cleanup pass. That pass is also renaming unclear locals and fields such as ageToken, dataTime1/dataTime2, DataGridCellObj, i and TopA/LeftA elsewhere, without changing behaviour.

Initialization order is the edge case to check. These are static fields, not const, because they call Util.formatZero. C# runs static initializers in textual order, and a static non-const field read before its initializer runs is null. If the group codes are also static non-const fields, they must be declared earlier in the class than these values, or each value would start with an empty prefix. If they are const, order does not matter. I need to confirm their declarations and that each holds exactly the literal it replaces: CONST_SEX as "1002", and so on through CONST_CONN_ALWAYS as "1008". A mismatch there would change stored values. I also need to confirm that the names map to the right groups, for example that CONST_STATUS and CONST_USER_STATUS are not swapped.

Nothing else has to change for this file. Callers refer to the CONST_VALUE_* names, and those keep their names and values. I should still search the project for bare "1002"-style literals, such as "1002000", that duplicate these values by hand. Those belong in a follow-up rather than being silently left as they are.

A test should pin every CONST_VALUE_* field to its expected string. Each should be its group code followed by the three-character padded index, probably "1002000" and "1002001" for the sex pair, through "1008000" and "1008001" for persistent connection, assuming formatZero left-pads with zeros as its name suggests. It should also assert that each value starts with its group constant, so a later renumbering keeps them in step. Because these are static fields, the test should read them through normal type initialization to catch any ordering mistake.